In the hot key settings dialog, the handlers that add and edit hot key rows all give the input dialog the local name `df`. The name says nothing about what the object is, and in these handlers the same object is used to initialise the dialog, show it, check for Cancel and read back the entered item. Readers have to look up its type to follow the code. The local should be renamed to something descriptive in every place it is used. Behaviour must not change: Cancel still leaves the list untouched, and edits still apply only to the first selected row.

Today there are three handlers that follow the same pattern. The add handler, `myAddButton_Click`, creates a `HotKeyItemInputForm` inside a `using` declaration, shows it, and returns when `ShowDialog` gives `DialogResult.Cancel`. Otherwise it builds a `ListViewItem` whose `Tag` is the dialog's `HotKeyItem`, fills subitems from `HotKey.ToString()` and `OperationFullPath`, and adds the row to `myListView`. The two edit-style handlers return early when `SelectedItems.Count` is zero, take the first selected item, call `Initialize` with its `Tag` cast to `HotKeyItem2`, show the dialog, return on Cancel, and then read `HotKeyItem` into a local `item` that goes into a new `ListViewItem`. In all three the dialog variable is called `df`.

The problem is readability and nothing else. `df` is an unclear abbreviation, and because the variable appears up to seven times in a handler, including the long `ListViewSubItem` constructor calls, the short name hides the fact that each value comes from the user's dialog input. I am renaming it to `inputForm`, which matches the type `HotKeyItemInputForm` and what it does. I could name it after the full type, or pull the repeated add/edit logic into a shared helper. The helper would change structure in a rename-only pass, and a full type name would make the subitem lines longer without making them clearer. Renaming in place keeps the `using` scope, the Cancel checks and the order of calls exactly as they are.

Edge cases come down to making sure the rename is complete and changes no meaning. Each `df` is a local scoped to its own handler, so renaming in one method cannot clash with the others. I need to check that no other local or field in these methods is already named `inputForm`. Every use has to be covered, including the `Initialize` call and both `SubItems` assignments in the add handler, or the file won't compile. That is a useful guard, because a missed reference shows up at build time rather than at runtime. The cast to `HotKeyItem2` and the comments about Cancel and the first selected row stay as they are.

In the same clean-up, the `HotKeyItem` constructor parameter `anArgument` becomes `aHotKey`, in keeping with its sibling `aFullPath`. That is also a pure rename: `_hotKey` still takes the same instance, and the constructor still checks neither argument. Any callers using named arguments would need updating, so I should search for `anArgument:`. It is probably unused, but I need to confirm that.

No new behaviour needs a test. A manual or UI-level check should confirm three things after the rename. Adding a row shows the hot key text and operation path in the first two subitem positions. Cancelling either dialog leaves `myListView` unchanged. Editing with nothing selected does nothing, and with several rows selected only the first is edited. A clean build is the main proof.